The Android location manager no longer builds against the shared native interfaces. The shared state enum now names its values Enable and Disable instead of Enabled and Disabled. The location interface also declares an event for converting GPS coordinates to China coordinates, and the Android class lacks it. Xamarin.Forms code also cannot resolve this class through DependencyService. The Android location manager should compile and be registered like the other Android managers.

Right now AndroidLocationManager returns LocationManagerState.Enabled or Disabled from its state getter, based on LocationSettings.IsEnabled. OnSettingsStateChange uses the same values when it raises OnLocationManagerStateUpdated. The shared enum has probably been renamed to Enable/Disable, matching the BLEManagerState rename in the BLE manager, so these references break. I'll switch the state getter and the OnSettingsStateChange mapping to the new names and keep the logic as it is. The interface also probably now declares a ConvertGPSLatLngToChinaLatLng event. The Android library has nothing to raise it, so I only declare it to satisfy ILocationManager. It probably belongs beside the existing events, which sit inside a pragma 67 block. A public event that nothing raises could bring back warning 67 (declared but never used), so I'll check whether it needs to go inside that suppression.

The class also needs an assembly-level Xamarin.Forms.Dependency attribute, the same one the BLE, GTS and air-data managers now carry. With it, shared code can resolve ILocationManager through DependencyService. A test should check that DependencyService returns this implementation. It should also check that toggling the location setting raises an event carrying Enable for true and Disable for false.